When I mark a trim in the clip player and then open the editor, the editor should start with only the part I marked, not the whole clip and not an earlier saved edit of that clip. Today that selection is lost when I move from the player to the editor, so I have to trim the same clip twice. Also, the editor's preview mode, which runs with no engine, clip library or network, must never pick up a saved edit from disk. All other editor defaults and tools should work as they do now.

The editor builds its timeline from the clip's length. It takes the length from the file's duration, then from the metadata seconds, and falls back to 0. It may also restore a saved edit project stored under the data directory and keyed on the clip path. There is probably no route for the player's trim marks to reach the editor, so a range the user has already picked cannot reach the timeline. I want an optional start and end on the way in, documented as the part of the clip to keep, exactly as the player's trim marked it.

The ordering needs care. If a trim is passed in, the saved project must not be resumed. The user has just made a new choice, and laying it over an old arrangement of parts would give a result nobody asked for. So I load the saved project only when the main view model is live and start is null. _resumed is true only when something was actually restored. The timeline is then either the restored one or EditTimeline.Whole over the clip. When both start and end are given, I call KeepOnly on it. Because of the live check, a preview main view model (IsLive false) never reads a project file. That matches the new MainViewModel(bool live) constructor, which skips the engine and the library in preview.

I subscribe to Timeline.Changed only after KeepOnly. That way the first trim does not run OnTimelineChanged and does not schedule a save before the editor has even shown. One question remains: does KeepOnly record an undo step? If it does, Undo or Start Over would bring back the whole clip. That seems reasonable, but I still need to check it in EditTimeline. One odd case is when only one of start and end arrives. KeepOnly is then skipped, and the saved project is not loaded when start is the one that arrives, because start alone decides that. Callers should pass both or neither.

The other setup stays as plain validation of stored settings. Volume is clamped to 0–100 and focus to 0–1. Quality is matched by label and falls back to the first choice. Shape and brand must be allowed on the current plan, or the first entry is used. Captions are on only when the setting asks for them and PlanTools.Captions allows them for the plan. Commands are guarded so that editing is blocked during export. Export also waits while captions are being made and needs a duration above zero. Delete needs more than one part. Undo and redo depend on the timeline. The constructor ends with Rebuild and a background team-kit load.

The callers need to change too. The player's route into the editor should pass its trim points, and every other entry point should pass neither. I still have to confirm that the player gives seconds on the same time base as the clip length. Since the constructor is internal, any preview or test code that builds an editor will need access to it.

Tests should pin down several things. With a start and end, the timeline keeps just that range, and _resumed is false even when a project file exists for the clip. Without them, a live main resumes the saved project and a preview main does not. A clip with no known duration opens with length 0, and export is then disabled. Last, the first trim does not count as a change that writes the project file.